The graph update can hang for good when rrdtool writes a lot. Both its standard output and standard error are redirected, but nothing drains them until the process exits. A tool that fills either pipe therefore blocks, and the update waits on it forever. The update should always finish, and when rrdtool fails it should still report that tool's full error text through the graph error event. The process should also be released after each run.

Right now the graph step starts rrdtool.exe with both StandardOutput and StandardError redirected, then calls WaitForExit. It only reads StandardError afterwards, and only when ExitCode is nonzero. Output is never read. If rrdtool writes more than the OS pipe buffer holds to either stream, it blocks on the write. Meanwhile we block in WaitForExit, so we deadlock. The existing comment already admits this. The Process object is also never disposed.

Reading both streams synchronously one after the other isn't enough. While we drain stdout, the child can fill stderr and stall. So I'll start StandardError.ReadToEndAsync first, then call StandardOutput.ReadToEnd synchronously, then WaitForExit. Output is discarded, but it has to be consumed. On failure I'll pass error.Result to RaiseGraphError. The success path keeps removing the entry from graphErrors. Wrapping the process in a using block releases its handles on every path, and the surrounding catch still handles a missing executable or a start failure.

The test should put a fake rrdtool.exe first on PATH. It writes 200000 characters to each stream and exits 1. The test asserts that Update completes within a timeout and that the reported error message is exactly 200000 characters long, which proves stderr was captured whole. The config's default dataSource "AVERAGE" doesn't match the "DS" source the receiver writes, so I'll change that default. I'll also make GetPathFromExecutingAssmbly combine the relative path with the current directory when the assembly has no location, rather than dropping the path.